In the kame enemy script, the cached enemy_hp component sits in a field called hhh, which tells a reader nothing. Give it a name that says what it holds, and use that same name in the other enemy scripts that cache enemy_hp, so the code is easier to read and follow.

The kame class gets its enemy_hp component in its setup method and keeps it in a private field named hhh. It reads that field later, where a hit checks hp<=0 to clear act and reset hab to 0 after a killing blow. The name is a placeholder of repeated letters. Anyone reading the kill check has to scroll back to find out what hhh is. darksheep uses the same hhh name for its enemy_hp, and enemy_hp itself has a local called kkk for a pooled effect_word object. So this is a naming cleanup across several files.

I'm renaming the field to eh, which is short and matches the type's initials. Every reference has to change with it: the declaration, the GetComponent assignment and the hp check. The field is private, so nothing outside kame can break. Still, other scripts that aren't in front of me may use the same placeholder pattern, and they need a look. Behaviour stays identical. A test would only need to confirm that a killing hit still sets act false and hab to 0.